Exporting the drydock grid to Excel breaks in cultures whose short date format uses slashes. The date is put into the default file name of the save dialog, and the slashes are not valid there. The default name should always be a valid file name, whatever the regional settings.

The export builds the default `FileName` for the `SaveFileDialog` from `DateTime.Now.ToShortDateString()` plus the hour, minute and second joined by hyphens. The short date string follows the current culture. In many cultures, such as en-US, it contains '/', which Windows treats as a path separator. That makes the name an invalid file name or a bogus path, so the dialog either rejects it or puts the user in a strange location. Backslashes would cause the same trouble if a culture used them.

The smallest fix is to replace '/' and '\\' with '-' in the date part. That keeps the culture-specific look users expect and matches the hyphens already used for the time. I could switch to a fixed format such as yyyy-MM-dd, but that changes the naming users see. A general strip of all characters from Path.GetInvalidFileNameChars would be broader, but slashes are the realistic case. A test should set a culture like en-US and check that the generated name has no path separators.